The VIP panel code uses meaningless local names like `num` and `num2` for the level count, the highest level and the points needed for the next level. This makes the setup loop and the progress display hard to read and easy to get wrong when touched. Give these locals descriptive names. Behavior must stay exactly the same.

In `VipPanel`, the setup code reads `vip.pointsForLevel.Length` into `num` and loops from 1 while `i < num`, creating one `VipBenefitsItemLg` per level above zero. The level display stores `Length - 1` in another `num` and checks `vipLevel < num` before filling in the progress. There, `num2` holds `pointsForLevel[vipLevel + 1]`, which feeds both the "OutOfAmount" text and the slider's `maxValue`. The same name means different things in two methods, one being a count and the other an index limit. That off-by-one difference is exactly what a reader can trip over. I'll rename them `levelCount`, `maxLevel` and `nextLevelPoints`, so the count-versus-index distinction shows in the names. The billboard's `num`/`num2` become `alpha` and `scale` for the same reason.

This is purely a rename. The loop bounds, the `vipLevel < maxLevel` comparison, the array indexing and the slider assignments stay as they are. The `minValue` from `pointsForLevel[vipLevel]` is untouched. Nothing else refers to these locals, so no other code needs to change. There's nothing new to test. The existing checks should still pass: the right number of benefit items, and the correct progress text and slider range below the top level.